In the Informix viewer, a database's tables only load when its node is selected, so clicking the expand arrow on another database shows "(cargando...)" instead of its tables. Expanding should load the tables too, and F5 and later queries must keep targeting the selected database.

Right now only AfterSelect on the tree runs Arbol_AfterSelect. For a "DB" node it sets dbActual to the node text and then swaps the "(cargando...)" placeholder for the real table list. Expanding a node without selecting it never triggers that handler, so the placeholder stays. The simplest fix is to also hook AfterExpand to the same handler, since it already uses e.Node and takes the same event args type. But then dbActual would jump to whatever database was just expanded, so F5 or a query would quietly run against the wrong base. I keep the lazy load unconditional and assign dbActual only when the node is the tree's SelectedNode.

Whatever else the handler does after the load needs a look, because it may also update lblEstado. My test first selects stores_demo. It then expands agenda without selecting it and checks that agenda now lists "contactos". Last, it presses F5 and checks that the status text still refers to stores_demo.